When a second tracking handler is added to a Vuforia target that already has one, it is only stored in the bookkeeping and never registered with the trackable. As a result it never hears about tracking changes. Every handler added to a target should receive tracking events.

Today AddTracker keeps a dictionary from TrackableBehaviour to a list of handlers. For a new key it probably registers the handler and creates the list. For a key that is already present it just appends the handler to trackables[trackerInstance] and returns early, without calling RegisterTrackableEventHandler. So the first handler on a target works, and any later one is inert. It only becomes live if the unregister/re-register cycle on a camera toggle happens to pick it up. The doc comment even records this as the behaviour.

The fix is to register the handler in the existing-key branch as well, right before the return, and to update the summary comment to match. Leaving the early return in place keeps the new-key path untouched. I should still check whether a double add of the same handler can register it twice. The test should add a second AlbetiaVuforiaObjectHandler to an already-tracked target. It then loses and re-sees the target and asserts that the second handler's isTracking is true.